PoseControl binds the avatar's right eye bone to the left-eye joint. The left-eye joint ends up pointing at the wrong eye, and the right-eye joint gets no transform at all. Each eye joint should hold its own matching bone so that head and eye tracking work correctly.

In the setup that fills m_jointPoints, the RightEye line is a copy-paste slip. It writes m_anim.GetBoneTransform(HumanBodyBones.RightEye) into the PositionIndex.LeftEye slot. That overwrites the LeftEye assignment made two lines earlier and leaves the RightEye entry unset. Anything that later reads the RightEye joint's Transform probably gets null, and the LeftEye joint gets the right eye's position. The fix is to change the index on that line to PositionIndex.RightEye. The surrounding pattern of one index paired with its matching bone is already clear, so nothing else needs restructuring.

The test humanoid currently builds no eye bones. I'll add LeftEye and RightEye bones under the head, offset to each side. Without them, GetBoneTransform would return null for both eyes, and an equality check would pass trivially. The PoseControl scene test should keep the returned control and, after a frame, assert that JointPoints[RightEye].Transform is the animator's RightEye bone.